In the co-op panel's party-building code, the array deserialized from each player's "team" custom property is named `playerArray1`. That name is easily confused with `playerArray`, the Photon player list beside it. It should get a name that says it holds one player's team, so the loop reads clearly.

Inside the loop over `playerArray`, I read each player's `customProperties` and deserialize the "team" JSON string into a `UserUnitData[]`. I then index that array with `yy` to fill `_partyTeam[x]` and the scroll item. The local is called `playerArray1`, which looks like a copy or a sibling of `playerArray`. In fact it is that player's units, so a reader can easily mix up `playerArray[a]` and `playerArray1[yy]` in the same block.

I'll rename it to `playerTeam`. That matches the "team" key it comes from and the `_partyTeam` it feeds. This is purely a rename of a local, so behaviour does not change. The deserialization call, the `yy` indexing and the "Waiting for players..." branch all stay as they are. The only other thing to update is its one use where `userData` is assigned. Because it is a method-local, nothing outside the method can reference it.